In the anchor edit dialog, editing an existing anchor definition's description, or placing its male or female point again, and then pressing Apply does not save anything. Apply writes the type name, but these edits are lost. Description and point edits to a stored definition should be saved on Apply, the same way a type name edit is.

In DialogControllerAnchorsEdit, SetTypeName marks the current definition as modified. SetDecription, SetMaleImagePointsInformations and SetFemaleImagePointsInformations only pass the value on to the definition data. The doc comment on SetDecription even says that whether the change gets saved depends on SetDecription itself. Probably the save path skips definitions whose modified flag is clear, so a stored definition whose only change is its text or a point looks untouched and is not written. I have to check exactly how IfUpdateCurrentAnchor and SetAnchorDefinitionToDB use that flag. The fix that fits the existing code is for each of these three setters to call SetbModified(true) inside its existing null check, just as SetTypeName does. Having the data object set the flag itself would be a broader change. I also need to rewrite the doc comment so it says these setters now behave like SetTypeName.

The test should load a stored definition through main.GetAnchorDefinition and type a new description over it. It should then place the male point again, run IfUpdateCurrentAnchor, and assert that SetAnchorDefinitionToDB(true) succeeds. Finally it should read the definition back with DBControllerAnchors and check that both the new text and the new point come back.